On the hills, a portal never actually takes the rider anywhere. Only the portal's exit has a prefab, the entrance has none, and the exit has no collider to detect the rider crossing it. I want riding into a portal to take the rider through the treasure cave, where they can collect its treasure, and then put them back on the hills near where they went in. The bird's behaviour at portals and the portal tests depend on this.

The list of special items currently builds breakables, accelerators, craters, the versus finish line and only one kind of portal item: the exit, made by PortalExit as a bare ItemPortalExit shape with no collider at all. The ItemFactory indexes these lists by item id, so when the track asks for "portalIntro" there is no prefab for it. The exit also has nothing that could trigger, so a rider passing it is never noticed. The entrance and the exit need the same thing: a wide trigger the rider cannot ride around. Writing a second near-identical builder would just duplicate code, so I'm making the builder generic over the Item subtype, Portal<T>, and registering both "portalIntro" (ItemPortalIntro) and "portalExit" (ItemPortalExit). Each gets a box trigger 30 by 30 by 2, raised 10 up, on the pickups layer, assigned to item.colliders. That covers the whole road width and some height, so a rider on a bird or in the air still hits it. The header comment needs to list entrances as well as exits.

The state side, PORTAL_ENTER and whether the track is InsidePortal, probably already exists in ItemPortalIntro and the track code, but I'll check that before relying on it. For testing, the debug screen should report the walls of the rider's chunk and whether the rider is "in the portal". A seeded run on the hills should then show the rider entering the Cave, gaining at least the treasure's 10 skullies, and coming back out onto Hill near the distance where it entered. The bird mob test should show the bird letting go inside the portal.